Checking a user's role through the role manager's HatRolle currently needs a throwException: false argument whenever the caller only wants a yes/no answer. Permission checks that set up UI all repeat this flag, which is noisy, and leaving it out can turn a harmless visibility check into a failure. Asking whether a user has a role should be a plain query with no extra argument.

In InitRolle the control asks _rollenManager.HatRolle four times: for GeschaeftspartnerKreditrisikoBerechnungBearbeiten, GeschaeftspartnerBearbeiten, GeschaeftspartnerLoeschen and BonitaetsinformationenAnfragen. Each call passes throwException: false, and the results go into berechnungStarten, bearbeitenErlaubt, loeschenErlaubt and bonitaetAbfragenErlaubt. Those fields decide whether BerechnungStartenToolStripMenuItem and BoniCenterToolStripMenuItem are visible and whether hinzuToolStripMenuItem and LoeschenToolStripMenuItem are enabled. Here a missing role must only hide or disable something, never throw, so the flag is boilerplate and a trap for anyone who forgets it.

I am dropping the parameter from HatRolle so it only answers the question, and the calls here lose the argument. I could instead change its default to false, but that would quietly change behaviour for every caller that relies on today's default. Removing the parameter makes the compiler point at every call site that passes it. Any place that really wants an exception for a missing role needs an explicit check, and I still have to find those callers across the project. A test should pin down that HatRolle returns false without throwing when the role is missing. It should also confirm that this control then hides the calculation and credit-check menu items and disables add and delete.